The frame diagnostics class keeps its own thread-safe counters for invalidation requests, scheduler coalescing, input routes and native-control syncs, but these counts never reach the performance system, which is where frame and render-stage data is gathered. As a result, host invalidation requests are missing from the performance system's invalidate total, and input routing shows up only as a count, with no timing. I want invalidation requests and input route timings reported to the performance system. Counters that nothing uses should go, while every existing call site keeps compiling unchanged.

Today DRAVOLIOFrameDiagnostics holds a set of private shared Long fields, such as _invalidateRequests, _inputRoutes and _nativeControlSyncsSkipped, and bumps them with Interlocked.Increment. Frames, render stages and top-bar cache hits already go to the performance system, but these counters stay inside the class. RecordInvalidateRequest always adds to one field, and to a second when isImmediateInteraction is true, and RecordInputRoute counts routes and handled routes. The dispatchTimestamp it receives is thrown away, so I can't see how long an input route took. Before I delete the fields I still need to check that no snapshot or reset method in this class reads them. They are private, so nothing outside the class can.

The performance system is the single place where frame timing lives, so the counts that matter belong there. For invalidation I'll add a plain RecordInvalidateRequest on DRAVOLIOPerformanceSystem that increments _InvalidateRequests under _gate, the same lock its other recorders use. For input, RecordRenderStage already takes a name and a start timestamp. Routing each input through it as a stage named "Input." plus the participant name gives per-participant timing at no extra cost. I'll do that rather than add another counter pair to the performance system.

I'm keeping the other Record methods as empty bodies rather than deleting them. The host's scheduler and input code call them, and emptying them keeps this class's public surface as it is. The summary comment has to change so it says that those calls record nothing, which stops a later reader from assuming scheduler coalescing or native syncs are tracked somewhere. Without the Interlocked calls, the Imports System.Threading line is no longer needed.

A few details change meaning. isImmediateInteraction in RecordInvalidateRequest is now ignored, and so are handled and requiresInvalidate in RecordInputRoute, so the handled/unhandled split is lost. I accept that, because the timing is more useful than the split. If participantName is Nothing, VB concatenation yields just "Input.", which is harmless. One thing needs a look: RecordConsumerInvalidation in the performance system also increments _InvalidateRequests. If any path reports a consumer invalidation and also goes through the host's RecordInvalidateRequest for the same request, the total would double-count. I should trace the callers before relying on the number.

A test should check that one call to RecordInvalidateRequest, with either flag value, raises the performance system's invalidate count by exactly one. It should check that RecordInputRoute produces a render stage named "Input." followed by the participant name, timed from the given timestamp. It should also check that the now-empty methods can be called without error and change no performance totals.